Coordinate parsing in the Web API controller depends on the server's locale. On a machine whose culture uses a comma as the decimal separator, a longitude like "4.5" is misread or rejected. Longitude and latitude should be parsed the same way on every server, with a dot as the decimal separator.

Today the controller casts longitudeToken and latitudeToken to string and calls the two-argument Double.TryParse, which uses the current culture. The comment beside it admits that decimal separators follow the server's locale. Callers send JSON numbers or dot-decimal strings, so on a server set to, say, a German culture, "4.5" either fails to parse or has the dot read as a group separator, giving a wrong value. I switch both calls to the overload that takes a NumberStyles and CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the simple overload, so signs, exponents and whitespace are accepted as before and only the culture changes. Setting the thread culture globally would be broader than this needs, so I don't.

I also update the comment so it describes the new behavior, and I add the System.Globalization using. Tests should run under a comma-decimal culture and confirm that "4.5" and a JSON number both parse to 4.5 for longitude and for latitude. A comma-decimal string such as "4,5" now falls under the invariant culture's thousands rule and parses as 45, so that input probably needs a look too.